The search feed operator is hard to read and maintain because its local names are leftovers that say little about what they hold. Examples are `strip_xml`, `t`/`temp`, `item_`, `outputItem`/`outputItem_`, `data`, `stringToCmpSpecific` and `Attribute`. Some are misleading: the parameter of `FireItem` is the incoming item, yet it is called `outputItem`. The naming should match the clearer, camelCase style being applied across the other feed operators, so readers can follow how items are matched and copied. Behaviour must not change at all: the same inputs, matching modes, match attributes and output items.

Right now `Exec` reads the `removexml` input into a field called `strip_xml`. It splits `attrs` into `searchFields` and scans that list with a counter `t` and a string `temp`, looking for a `*` that sets `applyToAll`. After sorting, it pushes each collected item through a local `item_`. `FireItem` takes a parameter named `outputItem` even though that is the item coming in. It copies it into `outputItem_`, resets each `SearchTerm` through a variable called `data`, and builds a per-attribute string `stringToCmpSpecific` out of values held in a local named `Attribute`. That string is then tested under REGEX, CASE_SENSITIVE, GLOB or the default case-insensitive mode.

Nothing here is broken. The problem is that the names hide the data flow. The input and its copy differ only by a trailing underscore, and the input is the one called "output". A capitalised local, `Attribute`, looks like a type. A general term like `data` stands for a search term. The other feed operators are getting the same treatment, so this file should follow the same conventions.

I'll rename these and nothing more. The parameter becomes `item` and its copy `itemCopy`, which makes it plain that matches are written onto a copy and the input is never mutated. `data` becomes `term`. `stringToCmpSpecific` becomes `fieldText`, because it really is the joined text of one field. `Attribute` becomes `value`, `t`/`temp` become `i`/`field`, `item_` becomes `item`, and `strip_xml` becomes `stripXml`. I could also tidy the logic while I'm here: turn the `*` scan into a `for`, or drop the `== true` in the GLOB branch. I'm leaving all of that alone. Keeping this pure renaming means it can be reviewed as obviously behaviour-preserving. The existing comments about joined values, shared term state and `SetAttr` semantics stay accurate as they are.

The risk is scope collisions, because C# rejects a local that shadows another in an enclosing scope. `i` is now declared in a nested block in `Exec`, not at its top level. I need to check the rest of that method for any nested `i`. The visible later loop uses `j`, but I still need to look past it. In `FireItem`, `value` and `item` must not clash with other locals or lambdas further down, for example in the criteria and match-count code between the matching loop and the `meetsCriteria` block. I should also confirm nothing else named `stripXml` already exists in the class. `items` is a field, but `item` is a distinct name, so that is fine.

`FireItem` is public, so renaming its parameter from `outputItem` to `item` would break any caller that passes it as a named argument. Positional callers are unaffected. I'll search the project for named uses. There probably aren't any, since the operator invokes it per item internally, but I want to be sure. The field rename has no effect outside the class because the field is private.

For tests, the point is equivalence. Existing behaviour should be pinned down across each scheme mode, with `removexml` on and off, with `attrs` containing `*` versus an explicit list, and with a multi-valued attribute where a match spans two values. Output items must carry the same `feed:matchcount` and `feed:match#` values, and the input items must be left unmodified. If those results stay identical and the build is clean, the change is done.